The code-completion provider no longer agrees with the rest of the code on how member access is represented. `SymbolContext.GetAccessLevel` now returns the same mask type that `GetMethods` takes. The provider still declares its access variable with the old `MemberAccess` type and checks visibility through `AccessRules.IsAccessible`. Member completion and lambda checking against a delegate's `Invoke` should build again and keep their current behaviour. Completion lists should still offer exactly the members and nested types the caller can reach.

The provider does access-related work in three places. In the lambda-against-delegate check, it calls `GetMethods` with `MemberAccess.All` and the upper-case name "INVOKE", and it accepts the lambda only if exactly one `Invoke` comes back. In `AddMembers`, it asks `SymbolContext.GetAccessLevel` for the access level from the current scope to each type in the chain. It then filters the type's members, and its nested types by `NestedAccess`, through `AccessRules.IsAccessible`. `GetAccessLevel` now returns `TypeFindMethodsMask`. When there is no originating type, it returns `None`, which its comment describes as public-only. Other callers already pass that mask to `GetMethods` and check visibility with `ڄ.Helpers.IsAccessible`. The provider's types therefore no longer line up.

I don't want an adapter that converts the mask back into the old enum. That would keep two representations of the same idea alive, and it would risk translating a value wrongly. Instead I'll change the local `access` variable and the `Invoke` lookup to use the mask type directly. Both `IsAccessible` calls will route through `ڄ.Helpers.IsAccessible`, the same helper `IsTypeAccessible` uses. The `ڄ` qualifier is unclear as a name, but it is where that helper lives. For the `Invoke` lookup I keep `All`, not the `None` some other callers use, so that lambda checking still sees the delegate's `Invoke` whatever its visibility. The count check stays exactly one.

Tests should cover three things. First, members and nested types of every access level appear only where they are reachable, including file-level completion with a null scope, which should show public members only. Second, static enum members still appear when completing in instance mode. Third, a lambda binds to a delegate with a single `Invoke`.